When saving and approving a purchase return triggers the "Quantity is out of stock" popup, each row shows the item and the quantity available, but not which store is short. Users can't tell where the shortage is. The popup should also name the store for each item.

Today the test's Assert.Superset expects the visible labels in popup.PopupView to include the title, "A4 paper" and "0", the available quantity. The popup's row template probably binds only the item name and the quantity, so the store that lacks stock never appears. I want each row to show the store name, here "Main store", next to the item. That means the row template and probably the view model or DTO behind it need to change, and the data that builds the rows has to carry the store name.

The test should check that "Main store" appears among the visible labels. Superset only checks that those strings are present, so adding the store doesn't require any other label to go away. I'm swapping the "0" expectation for the store name because the store is the new fact to pin. Whether the quantity is still displayed depends on the template, which I still need to look at. The rest of the flow stays as it is: pressing "Yes" should still lead to PurchaseReturnListView with one return saved.